Several menu scripts, including the race options screen, decide whether a button was pressed by comparing each "pressed" flag against a local variable called `is_touched` that is always true. The name suggests it tracks whether the screen is being touched, which it never does, so readers misread the release logic. The screens work today, but this misleading indirection makes them harder to maintain. I want the checks to state plainly that they act when a button's pressed flag is set, with the options menus behaving exactly as they do now.

At the top of `Update` in `EscenaOpcionesCarrera`, `is_touched` is set to true and never reassigned. The touch loop over `Input.touchCount` follows. When `Input.touchCount == 0`, an else-if chain compares `boton_1_vuelta_pulsado`, `boton_3_vuelta_pulsado`, `boton_5_vuelta_pulsado`, `boton_10_vuelta_pulsado`, the three difficulty flags and `boton_guardar_configuracion_pulsado` against `is_touched`. Since the variable is always true, each comparison is the same as testing the flag itself. The extra step adds nothing and misleads. The name sounds like live touch state, but the actual gate is the `Input.touchCount == 0` check. Actions fire on release, not while touching.

I could keep a named constant or rename the variable, but any name still implies a second condition that doesn't exist. I could also try to make it reflect real touch state. That would change behaviour, and the release-on-zero-touches design already covers it. The clearest fix is to drop the local and test each boolean directly. This is purely a readability change and should produce identical runtime behaviour.

Several things must stay the same. The order of the else-if chain stays, so when more than one flag happens to be set, the same single branch wins. The branch bodies stay untouched: the `PlayOneShot` clicks, the calls to `MostrarSimboloBotonesActivos`, and the save branch that clears its flag before `CargarEscena`. Nothing fires while fingers are still down, because the zero-touch guard is kept. `EscenaOpcionesControlSetting` and `EscenaOpciones` use the same pattern with their own flags. They need the same treatment so the menus read consistently. Other scripts probably copy this idiom too, so I'll search the project for `is_touched` and remove it wherever it appears as an always-true constant. I'll check that no uses remain afterwards, since a leftover reference would fail to compile.

A test, or a careful manual pass on device, should pin down the unchanged behaviour. Lifting a finger off each lap-count and difficulty button should play one click and update the active-symbol display. Lifting off the save button should save once and load the next scene once. Holding a finger down should trigger nothing until release. If a test can set two flags at once, it should confirm the earlier branch in the chain still takes priority. The same checks apply to the control-settings and main options screens.